The switch-sync schema definitions in this file pass optional `DBField` constructor arguments by the names `default_value:=` and `description:=`. Across the project those optional parameters now go by one naming scheme, `p_fieldDefaultValue` and `p_fieldDescription`, so these call sites no longer match and the file will not build. Please update every field definition here so it compiles against the current constructor. Each column must still get exactly the same default, description, length, nullability and dropdown it has today. The point is consistency with the other schema files, not any change to the schemas themselves.

Each table's `GetFields` builds a `DBFieldCollection` by calling `New DBField(...)` once per column. After the table name, column name, required flag and type, most calls pass two named arguments: `default_value:=DbFieldDefault.MagicDefault` and `description:=` with a human-readable explanation. The string columns also pass a length positionally before those, for example 50 for `FKMName`, 5 for `Hunt_Group_Name` and 40 for `Port_Name`. The `GUID` key columns pass neither.

Other schema files are moving to `p_fieldDefaultValue:=`, `p_fieldDescription:=` and `p_schemaRelationship:=`, in place of the older mix of `comments:=`, `DbFieldDefault:=`, `SchemaRelationship:=` and `Description:=`. That tells me the constructor's optional parameters now carry the `p_` names. A named argument that matches no parameter is a compile error in VB, so every `default_value:=` and `description:=` in this file has to go.

For columns without a length, such as `SwitchGUID`, `DataSame`, `ButtonNumber`, `Activator`, `Indicator`, `Position`, `Notes` and `Card_Type`, I'll switch to `p_fieldDefaultValue:=` and `p_fieldDescription:=`. Passing the default positionally would force me to invent a length argument for columns that have none, and `Notes` deliberately has no length. For the string columns that already pass a length positionally, I'll pass `DbFieldDefault.MagicDefault` as the next positional argument and keep only the description named. Another schema file already calls `GetType(String), 40, DbFieldDefault.NowCreate` positionally, which suggests the sixth slot is the default in that overload. I still want to confirm this against the actual signature, because if that slot were anything else the value would silently land in the wrong parameter. I could name the default in these calls too, and either form compiles. Going positional here mirrors the existing sibling usage and keeps these long lines a little shorter.

`Card_Type` needs care because it ends in a `With {.DropdownManager = ...}` initializer built from `PortDetail.CardType`. Only the argument names inside the constructor call change. The initializer and the Byte column type stay exactly as they are. I'm not touching the description text, typos like "comparision" and "plcaed" included, or any lengths, including the 5-character limit on `Hunt_Group_Name`. Stored descriptions and column sizes must not drift as a side effect of a naming cleanup. The explanatory comments above the fields still describe the code accurately, so they stay.

Beyond this file, any remaining call site still using the old names will break the same way, so the rest of the project needs a search for `default_value:=`, `description:=`, `comments:=`, `DbFieldDefault:=` and `SchemaRelationship:=` on `DBField` constructions. One of the other schema files still has `SqlDataType:=` and `Description:=` on some lines. That file probably needs a look to see whether those names still resolve to the intended parameters.

The real check is that the project compiles. Beyond that, a test should build each of these tables' field collections and assert that every field keeps its default value of `MagicDefault`, its exact description string, its length (50, 5, 40 or none), its required flag and, for `Card_Type`, a dropdown manager bound to `PortDetail.CardType`. Those assertions would catch a positional argument landing in the wrong parameter, which the compiler cannot.